The date and time filters read an item's creation, last write and last access times through bare numeric property ids (7, 8 and 9). They also cast the item to IGetVirtualProperty, so an item that lacks that interface throws. The doc comment even warns about this. The ids carry no meaning on their own, and only a comment ties them to the enum cases. The filters should name the property they want and should not depend on that cast. Behaviour for the three date parts must stay the same.

Today both IsMatch methods in this filter file switch on a ItemDateTimePart value, either DatePart or TimePart. Each case casts the IVirtualItem to IGetVirtualProperty and indexes it with a literal: 7 for CreationTime, 9 for LastAccessTime and 8 for LastWriteTime. The result is cast to DateTime?. A comment asks readers to keep the ids matched to the enum cases, which is the whole weakness. Nothing but that comment stops a wrong number, and the explicit cast is a runtime failure point that the summary has to document.

I'll use the item's own indexer with named VirtualProperty members: CreationTime, LastWriteTime and LastAccessTime. Other filters and comparers are being moved to VirtualProperty.Size, Name, Extension and so on in the same way, so this keeps the code base consistent. It also lets the type system carry the meaning instead of comments. The cast to IGetVirtualProperty goes away because the indexer is reached directly on the item. I'll rewrite the summary to say the timestamp comes from the property indexer and drop the stale id comment. I will not add a private helper that maps the enum to an id, because the two switches are short and the named constants already make the mapping plain.

The DateTime? cast stays, so a null value still reaches whatever handling follows, and the default branches are untouched. I should check that VirtualProperty.CreationTime, LastWriteTime and LastAccessTime really correspond to 7, 8 and 9. If they don't, matching changes silently. A test should build an item with distinct creation, write and access times and confirm that each DatePart and TimePart picks the right one. It should also check that a null timestamp behaves as before.